The prologue test scene for the intro does not match how the intro really plays. The head dropped by the intro clip has nothing to land against, so it does not settle in a predictable place, and the falling letters come down close to where the head rolls. Tests of the head rolling both ways and reaching its body need a fixed resting spot and a clear path.

Right now Intro builds the level, the camera, the body tagged body_e at the given position, and the IntroSecuence whose head position is at x 0 and letter position at x -3. Nothing in the scene stops the head after InstantiateStuff drops it, so wherever it ends up after a couple of seconds depends on the physics. The J09 tests need a known starting point. They read the head's x after landing, expect it not to move while the intro clip holds it, then expect it to roll 2.5 units left and back to the same x, and finally roll right into the body at x 6. The game probably handles a head_braker tag itself (JustHead likely reacts to it), so the fixture should add an object with that tag. I'll put it at x 2.5 with a thin solid BoxCollider2D, 0.2 by 1 and not a trigger, so the head comes to rest against it.

With the head resting near 2.5 and rolling left about 2.5, the letters falling at -3 are probably too close and could get in its way or land on it. So I'll move the letter position out to -12, away from anywhere the head goes. The body at 6 stays to the right, past the braker, and rolling right has to carry the head over to it. I'll also update the doc comment to mention the braker. The tests should check the resting x staying fixed during the clip, the leftward roll and return, and that both letters are still spawned under letterParent.